The perks tutorial entry point only accepts a bare gun id string, so every caller holding the unique gun's inventory data has to pull the id out first. It should accept the gun's inventory data directly, matching how the rest of the UI handles guns.

Today StartSelectPerkTutorial takes a string uniqueGunId. When that string is non-empty it becomes SelectedWeaponId. In every case it then asks DynamicTutorialsController.Instance, if one exists, to raise the SelectPerk step of SetPerksTutorial with false. I want the method to take a PlayFabGunData instead and read its ItemId, which needs the SolleTia.BackEnd.Inventory import. I could keep a string overload alongside, but two entry points for one tutorial step invite drift, so I replace the signature outright. Every caller then has to pass the gun object, and I still need to find and update each one.

For edge cases, an empty ItemId should behave like the empty string did: SelectedWeaponId keeps its previous value and the step is still raised. A null gun, though, would now throw on the ItemId access, where a null string was simply skipped before. I need to check whether any caller can pass null. A test should confirm that a gun with an id sets SelectedWeaponId, that an empty id leaves it unchanged, and that the step is raised either way.